When an Oracle output or input/output parameter returns a provider-typed null, such as a numeric parameter holding OracleDecimal.Null, GetParameterValue<T> fails. It only treats DBNull as null. It should return default(T) for provider nulls as well, the same as it does for DBNull, so callers reading nullable numeric outputs don't throw.

GetParameterValue<T> reads the parameter's Value. If the value is DBNull.Value, it returns default(T). Otherwise it calls ToString and passes the result to Convert.ChangeType. The managed Oracle provider often sets a numeric parameter's value to an OracleDecimal, and a database null then shows up as OracleDecimal.Null rather than DBNull. That value gets past the DBNull check. Its string form probably won't parse as a number, so the conversion fails instead of giving default(T).

I will keep the DBNull comparison and also test whether the value implements INullable with IsNull set to true. That interface comes from Oracle.ManagedDataAccess.Types, so the file needs that using directive. This covers OracleDecimal and the other Oracle types that implement INullable, and I don't need a separate check for each type. Non-null values still go through the same string conversion. A test should bind an input/output Int64 parameter to OracleDecimal.Null and assert that GetParameterValue<decimal> returns 0m. The test file will also need the Types using.